When a script fills the grid-edit window with a table, the values appear in the grid, but the window's own data does not seem to pick them up. Later steps that read the table may see stale or empty data. Filled values should count as real edits.

Right now the sub presses New on g_frmGridEdit. It sets the column headers, then the row headers, and writes each value straight into g.Item(c - 1, r - 1).Value inside the row-header loop. That direct write fills the DataGridView, but the form probably keeps its own data alongside the control, judging by the paging state shown in the status bar. That copy is likely updated only when the user moves through cells, or when the form syncs explicitly. So nothing tells the form that the cells changed.

I will first fill the values in their own pass. For each cell I make it the CurrentCell before setting its value, so it goes through the same cell-change path as a user edit. The header loops stay as they are. At the end I call the form's sync from the grid control, so its internal data matches what is displayed. This is better than trying to write into the form's internal store myself, which would duplicate its layout logic.

Moving CurrentCell fires grdData_CurrentCellChanged. That handler reads CurrentCell.RowIndex and CurrentCell.Value, so it has to cope with CurrentCell being Nothing. I need to add that guard there too.

A test should fill a small table, with headers in row 0 and column 0. It should then check that:
- the form's stored data equals the values in cells;
- the row and column headers are intact;
- nothing throws while the current cell moves.